Several names in the GUI manager and the mission manager say something other than what the code does, which makes the code harder to follow and review. The field that holds the low-health warning tween is named after fuel. The heat meter logic uses throwaway names like `_temp` and `_value` for a per-slot depth and a slot index. `BuyMoney` calls its price `adMoney`. The mission detail handler is called `Test`, and a list of special-power missions is named after blasting tiles. These names should say what they hold, with no change in behaviour.

The heat meter update in GuiManage works out `_temp` as the cooler upgrade value cast to int and divided by 6. On the moveIndex 1 path, whenever a nonzero depth is an exact multiple of it and does not exceed the cooler value, it lights `heatMeterObj[_value]`, provided `_value` is below 7. On the moveIndex 4 path, it turns a slot off at 5 units before each multiple. `_temp` is really the depth covered by one heat slot, and `_value` is a slot index. Neither name says that, and the comments then have to explain what `_temp` means. I'll rename them `_heatSlotDepth` and `_heatSlot`, both in that method and in `TeleportPlayerOverheatLimitShow`, which repeats the same division.

In the first branch, `_value` is computed by repeating the whole expression `(int)CoolerUpgrade.itemValue[...] / 6` instead of using the local. I'll divide by `_heatSlotDepth` directly. That is the same integer expression on the same inputs, so the slot index cannot change. It only removes the duplicate, which could otherwise drift if someone edits one copy. The `< 7` guard, the `- 5` offset and the `+ 1` on the off path stay exactly as they are. The comments that use `_temp` in their worked examples (cooler 600 gives 100, depth 300 lights slot 3, depth 195 turns off slot 2, depth 250 lights slots 0–2) need the new name, and their numbers stay the same. The note about the cooler value needing to be at least 6 also carries over unchanged.

`lowFuelwarnID` is set only in `LowHealthWarningImageAnim` and read only in `LowhealthStopWarningImage`. Both deal with `lowHealthWarningImage`, so the fuel wording is simply wrong. It becomes `lowHealthWarnID`. It is a private field, so no other file can refer to it. Its neighbour `warningID` is a separate field and stays as it is.

`BuyMoney(int adMoney)` subtracts the argument from `MoneyManage.totalMoney` and then clamps at zero. The "ad" prefix suggests a reward or ad payment, but the value is a price, so I'll call it `cost`. The method is public. Renaming a parameter changes nothing for positional callers, but any call site that uses a named argument such as `adMoney:` would stop compiling. I still need to check the callers for that.

In MissionManage, `Test(string id)` parses the row name back into an index and fills the detail panel. It is private and is referenced from the toggle listener and from the call that shows the first mission. Renaming it `ShowMissionDetail` means updating both call sites, plus the comment above `spawn.name` that says `Test` parses it back. In case 18 of the progress switch, the list filters on `ActiveSpecialPower` but is called `blastTilefind`, probably copied from another case. It becomes `specialPowerFind`, with every use inside that loop updated and the logic left as it is. The other cases in that switch probably deserve the same check for copied names.

Nothing here should change behaviour, so the tests should pin down the existing results. With a cooler value of 600, moving at moveIndex 1 to depth 300 lights slot 3. At moveIndex 4, depth 195 turns off slot 2. A teleport to depth 250 lights slots 0 through 2. Starting and then stopping the low-health warning should leave the image hidden. `BuyMoney` should still subtract the amount and clamp the total at zero. Opening the mission panel should still fill in mission 0, and toggling a row should show that row's details.